Every chart form carries its own copy of the loop that places an archive row at the position of its test among the selected tests in lstPrincipale. These copies should become one shared piece of logic on the main form, so that charts keep following the selection, its colours and legend, without eight copies drifting apart.

In this form's else branch, the row's file name goes to nomiFileCorrenti at index i by default. When more than one item is selected in the main form's lstPrincipale, the code instead scans SelectedItems and compares each Text case-insensitively with column 11 of dr, trimmed of trailing blanks. The last match wins. The same block recurs in the other chart forms, most using column 11 and two using column 8, so what varies is the column and the default index. Only the multi-selection query has that column, which is why it is read only when Count is over 1.

I'll put a public RigaDellaProva(reader, colonna, riga) on frmPrincipale. It returns riga unchanged with one test selected, or the matching selection index otherwise. Here I call it through ((frmPrincipale)Owner) with column 11 and i. A test should pin down that rows returned out of order land at their selection index, that a single selection keeps i, and that a reference with trailing blanks or different case still matches.